DoubleToString only formats and trims values correctly when the current culture uses '.' as its decimal separator. Under comma cultures, values keep unformatted precision. With precision 0, whole numbers lose their trailing zeros. The output should be correct for any culture and precision.

DoubleToString hardcodes '.' as the decimal point. The F-format path only runs when strDou contains that character, and the culture-sensitive ToString calls probably emit the current culture's separator. So under a culture like de-DE the check fails, and neither rounding to precision nor trimming happens. I want to read the separator from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator and take its first character. That matches what ToString(format) emits without forcing invariant output, which callers probably rely on for display. Separators longer than one character are rare, and I accept that limit.

There is a second bug. When precision is 0, "F0" produces no separator at all, yet TrimEnd('0') still runs, so 100 becomes "1". I only trim zeros if the formatted string still contains the point. The final TrimEnd(point) stays in place, so 2.000 still becomes "2". Tests should cover 1.5 under de-DE giving "1,5", 100 with precision 0 giving "100", and 2.0 with precision 3 giving "2".